The heap-allocated BSTArray wrappers, such as the ActiveEffect.EffectItem pointer array, cannot be used as a BSTArrayHeapAllocator, even though the allocator's buffer fields are part of the array's own memory. Callers should be able to treat any such array as its allocator, consistently across every generated array type.

Right now the class only declares BSTArray<ActiveEffect.EffectItem, BSTArrayHeapAllocator>. Its indexer checks the index against 0 and _this.Count, then gets the buffer pointer from _this.Data and throws NullReferenceException if that is zero. A cast from the wrapper to BSTArrayHeapAllocator fails, so code that works with allocators cannot take these arrays. I will add BSTArrayHeapAllocator as a second interface on the class. Once both interfaces are on the class, a plain _this.Data could probably become ambiguous or bind to the wrong member. So the indexer should read Data through an explicit ((BSTArrayHeapAllocator)this) cast, which makes the source of the pointer obvious.

Doing this for only one wrapper would leave the others inconsistent. I need to apply the same change to the BSString, PerkRankData, BSTempEffect, BSSoundHandle, DetectionListener and SyncQueueObj arrays, and to the generated VariableLengthArray implementations as well. The bounds check and the zero-data throw stay as they are. Tests should confirm three things. The cast to BSTArrayHeapAllocator must succeed. The indexer must return the same slot as before. An out-of-range index and a zero Data pointer must still throw their current exceptions.